Filtering the sales-quote approval list by the buying unit (the XHDW condition, e.g. through a saved query scheme) does not work. The condition matches on either the company name or the customer name, but the customer name is not available to the query. Filtering by a unit such as 本公司 should return that unit's quotes, for example SCBJD0001. The row count used for paging should agree with the list. This matters because users rely on saved schemes to find quotes for a given buyer.

When XHDW is set, the condition builder appends "GS_GSMC like :pXHDW or KH_MC like :pXHDW" to builder. The list SQL in QueryFunctionSQL joins XSY, the two BM aliases, GS and a grouped XLXSBJYLZD subquery, but it never joins KH, so KH_MC cannot be resolved. The existing comment already warns that KH_MC is missing from the count query's joins, and that the count SQL reuses this builder text. So any statement that carries the XHDW condition fails. That includes both the list query and QueryCountSQL, which adds sCondition and then builder.ToString().

The fix is to left join KH on KH_KHID = XLXSBJD_KHID in both the list SQL and the count SQL, so the shared condition text resolves in each. I could instead drop the KH_MC half of the condition, but users probably expect a customer name to match as well as a company name. I could also build a separate condition for the count query, but that would make the two drift apart. Keeping the joins in step is simpler. A left join keeps quotes that have no customer. I assume KH_KHID is unique per customer, so the join should not duplicate rows, though I should confirm that. I will also rewrite the comment to say the count query now joins GS and KH like the list query.

A test should save a NAMEDQUERY scheme with XHDW=本公司 and BJDID=SCBJD0001 for class XSYBJSQList. It should call GetXSYBJSPListByFA with that scheme name, assert that exactly one row comes back with XLXSBJD_BJDID equal to SCBJD0001, and then delete the scheme.